The Buffalo machine-entry test checks more than its name says. It also requires that a slots-info-change event fire, and it fixes an exact free-spin end button position. This makes the test fail over event timing or layout values that have nothing to do with bet config, reels or the play table. It should check only what it claims to check.

Right now Job12 boots the DB with EM_GAMEEVENT.slotsInfoChange. That probably subscribes the test to that event so its name lands in m_Events. The test then loads the scene, waits for the Buffalo chapter, downloads the pack and calls F_InitSlots. Among its other assertions it expects "slotsInfoChange" in m_Events and expects V_FreeSpinEndPosButton to equal "0,-120". Neither is part of what the test's name promises: setting the bet config, reels and play table, with defaults for a machine that has no pack. The event check ties the test to when and whether that notification is raised. The button position is a layout detail of free spins, and that can change without the entry logic being wrong. I could loosen these checks instead of dropping them, but that would still couple this test to unrelated behaviour. If those points matter, they belong in their own tests.

So I call Boot() with no event, and I drop those two assertions. I keep the core checks: V_NowMission, V_SelectRuleNum of 25, a V_PlayCost of 25 * 100, five reels of three, board icons drawn from mission.icon, V_Mulitiply "0", the BuffaloBackGround play table, and no engine exceptions. I also tighten the comment about the machine list downloading the pack. Nothing else needs to change, though the no-pack half of the test further down still needs a look for the same kind of over-specification.